The goal lookup methods (getPropertyByDate for bool goals, getPropertyByDateNumber, getPropertyByDateTime) each store the Single result in a throwaway local before returning it. This adds noise without purpose. They should read cleanly, with exactly the same behaviour, as part of a wider tidy-up.

Each of the three lookups runs Single over its list (boolGoalList, numberGoalList, timeGoalList), filters on dayDate == date, puts the match in a local named item, and returns it. The local does nothing. I want to return the Single call directly. The behaviour must not change. The comment already warns that Single throws when zero or several entries match, and that DateTime equality compares ticks, so the time of day counts. Callers that rely on that exception keep working because the predicate and the method are untouched. I am not switching to SingleOrDefault or to a date-only comparison, since either would change the method's contract.

The same tidy-up covers the related data model code. There the existence checks keep the Single call only for its throwing side effect, and GetGoalByID returns its result directly. It also drops unused locals and redundant casts in the UI pages and removes a duplicated CanGoBack check. Tests should confirm three things: an exact date match returns the entry, a missing date throws, and a duplicated date throws.